The project carries dead and noisy code that triggers compiler and IDE warnings: locals that are assigned but never read, string concatenations padded with empty literals, and one-shot temporaries. This clutter hides real warnings and makes the login/activation script harder to read. The goal is a tidy-up across scripts that leaves runtime behaviour exactly as it is.

In CheckLoginPasswordClass, the method that builds `infomsg` from the network interfaces fetches `computerProperties` via `IPGlobalProperties.GetIPGlobalProperties()` but never reads it; only `nics` is used afterwards. I drop it. The per-adapter line concatenates `""` before and after `mac`. Those empty strings contribute nothing, so `infomsg + mac + "\n"` yields the same text. In two places a `myDateTime` local holds `DateTime.Now` only to format it once into `DATA.text` with "yyyy-MM-dd". Inlining the call gives the same string with one fewer name. I keep everything else as it is, including what `MYMAC` accumulates, the extra `"\n"` appended to `infomsg`, and the writing of activation.txt. This is a readability pass, not a logic change.

The same kind of noise exists in other scripts, and I clean it in the same pass. There are redundant `as GameObject` casts on generic `Instantiate`, another unused `IPGlobalProperties` local, `new Color(1f, 1f, 1f)` that is just `Color.white`, and a needless `RectTransform` cast in a foreach. A check should confirm that the built `infomsg`/`MYMAC` text and the `DATA.text` date format are byte-for-byte unchanged.